When a DSA directory is configured in the settings, the service should put its "DSA" folder inside that directory and record the resulting path back into the settings, so it stays in that same folder from then on. Today there is no test covering this, and the fixture assumes the default directory.

The service fixture computes ServiceLog from TestEnvironment.DsaDirectory, which is fixed. A test that points DsaDirectory at another location therefore has no way to tell the fixture where logs will be written. I'll add a settable static DsaDirectory on ServiceFixture, defaulting to TestEnvironment.DsaDirectory, and derive ServiceLog from it. That is simpler than threading a path through the constructor, since the other tests keep the default.

The new test sets DsaDirectory to a "Configured" folder under the test root. It expects the service to use Configured\DSA and to write that path back into values.xml under the emulated LocalMachine registry tree. The assertion looks for the DsaDirectory entry with that exact string value. Because the static state and the settings outlive the test, the finally block has to restore ServiceFixture.DsaDirectory, reset the DsaDirectory setting, and set DsaDirectoryFallback back to False. That matches the cleanup the neighbouring test already does.